Log event IDs across the framework are written as bare numeric literals at every call site. The file state monitor passes 1303 through 1306 straight into Logging.IO.Debug, and other code does the same with a mix of decimal and hex values such as 0x520 and 0x47F. Nobody can see at a glance which IDs are already taken or what each one means, and a reused or mistyped number would go unnoticed. Every log call should refer to its event ID by a meaningful name that is kept in one place, while the numbers actually emitted stay the same.

Right now Register, Unregister and Notify in the file state monitor each call Logging.IO.Debug with a raw literal ID: 1303, 1304 and 1305. The per-callback log inside Notify's read-locked loop uses 1306. The message resources and arguments are fine. The trouble is that the ID means nothing at the call site, and it is only loosely tied to the IDs elsewhere in the IO area. The folder watcher, for example, uses 1301 and 1302 for creating and disposing its FileSystemWatcher.

I want named identifiers on the Logging class, grouped by area and named after the class and event. That gives IOFileStateMonitorRegister, IOFileStateMonitorUnregister, IOFileStateMonitorNotify and IOFileStateMonitorCallback for this file. One central table lets me see the whole ID space, including the 13xx IO block, the 11xx Data block and the 14xx Csv block. The hex literals elsewhere get the same treatment. I could instead put private constants in each class, but that scatters the numbers again and does nothing to stop collisions, so the shared Logging class is the place. An enum would change the parameter type of every Debug, Warning and Information overload, which is much more churn than the problem needs.

The key constraint is that each name must hold exactly the old number. Downstream log filters and monitoring probably key on these IDs, so this file's four names have to map to 1303, 1304, 1305 and 1306. I also have to carry over the hex values exactly: 0x520 for the temporary file disposal warning and 0x47F for the SQL variable warning. A few names differ from their resource keys. DataDataModelManagerCannotCommit is used for the HasNotBeenCommitted messages, and DataDbDataOperatorIdentityByInsert is used for the DbTableManager resource. I need to keep both of those on the numbers they replace, 1161 and 1171, even though the names don't match. Argument order and resource strings stay as they are. Only the first argument of each call changes, or the second on Warning and Information calls, after LoggingTargets.

Every call site across IO, Data and Csv has to switch over together, including those in files I am not editing right now. A useful test reflects over the Logging class and checks that every event ID value is unique. It should also pin each name to its numeric value so that an accidental renumbering fails the build. For this class, a test with a capturing log sink can check that Register, Unregister and Notify still emit 1303, 1304 and 1305, and that each registered callback still gets a 1306 entry.